The scripted test scene does not behave like the real traffic. Each lane's boundary on the traffic vehicles covers a wide strip of the road, so a car that changes lanes can stop anywhere inside that strip instead of settling into the lane. The crossing spawners are not pinned to their side of the road, so crossing vehicles may not start from the roadside. The roads boundary also sits farther back than it should. The scene should match the game: narrow lane bands around each lane's centre, crossers entering from the sides, and the boundary moved forward.

Right now the traffic vehicle builder gives AutoControlVehicleInTraffic four lane boundaries that together tile the whole screen width: lane 1 from -40 to -24.5, lane 2 from -24.5 to 0, lane 3 from 0 to 24.6, lane 4 from 24.6 to 40. A vehicle moving between lanes probably stops as soon as its x falls inside the target band. With bands that wide, a truck going from Lane4 into Lane3 stops just past 24.6 and ends up hugging the lane edge. I want narrow bands around the lane centres instead: -37 to -32.5, -16.5 to -11, 11 to 16.4, and 32.8 to 37. The traffic tests spawn lane 3 cars at x 14 and lane 4 cars at x 34, and both values fall inside the new bands. The lane-change test can then require the changer to finish between 11 and 16.4 rather than just below 24.6.

The crossing spawners are built as children of CrossingLeft and CrossingRight, which sit at -45 and 45. Each spawner never gets an explicit local position. I set it to the origin of its side object so that it sits exactly at the roadside. The crossing test should then check that every newly seen crossing vehicle starts with |x| greater than 30 and that some crosser later reaches |x| below 5. That is a stronger check than the old one, which only asked whether any crosser was ever within 30.

I am moving the RoadsBoundary from z -40 to -30 and keeping its box and its RoadsBoundaryContoller as they are. I still need to check what that controller does with the objects it touches. The test still has to confirm that no lane vehicle stays behind z -80.

This goes together with the fix in AutoControlVehicleInTraffic, where the rear raycast now triggers a lane change when the player is closer than three car lengths, not farther. Because lane changes now actually happen, the tight lane bands matter much more. The lane-change test moves the lane 4 pair to z 160 and 148. A new test should check that a car in the player's lane moves aside when the player comes up close behind it. The crossing test also checks that, the first time no crossing is present after crossers have been seen, GameController.crossingWaitTime is between 15 and 19.